Several lines in the Fertil controller test suite and the preview program run past the project's line-length limit. This makes them hard to read and review. The wanted outcome is lines wrapped to fit, with behaviour unchanged. The repeated popup-answering code in the tests also needs to be shared from one place.

In the RPM-maximum test, two LINQ chains sit on one line each. One is the selection of the four buttons ("Parar", "Iniciar", "Salvar", "Voltar"). The other is Rpms, which gathers TextBlocks of FontSize 88. Both overflow the width the rest of the code keeps to. I break each chain before its next call, so Select and Where start continuation lines. A method-call break keeps the expression whole and needs no extra locals, which is why I prefer it here to pulling intermediate variables out. In other tests, where an assertion's argument is itself long, a named local such as reaberta or tanque reads better, and I use that there.

This file has no logic change, so its existing assertions should still pass untouched. The same wrap pass reaches other files too. The popup-answering helper moves onto Tela as Responder, so TesteCalibracaoTests and TabelaCalibracaoTests stop repeating the DialogHost lookup.